Asking for a player's leaderboard place can hang when more players exist than the top list holds and everyone is rated alike, for example all at zero when they start. The place estimate should always finish, and a player left out of the list should land just after it.

This estimator projects a place for a player outside the top list. It builds scorePercents from the top users' ratings, then loops while ratingXPlayer + scoreDelta < moneyHalf, shrinking moneyHalf by powers of percentMed. When ratings are flat, percentMed is probably 1, so moneyHalf never falls and the loop never exits. When the top rating is 0, the percentages are probably meaningless, since they would divide by zero. I return topUsers.Count + 1 early when topUsers[0].rating == 0, which matches what InterpolateResultLinear does. I also stop the loop when percentMed is not below 1f. That is cheaper and clearer than clamping percentMed, and it leaves placeX at topUsers.Count, right after the list.

The sibling estimator in the other file needs the same zero-rating guard. I will still check whether its own loop has the same flat-ratio risk.

The test uses three fresh players and a top list of 2. It runs on a worker with a 10-second wait so a hang fails instead of blocking, and it expects the highest place to be 3.